Each integration that syncs extra fields to the orders service rebuilds the same data by hand. It reads the template's price names (price 1 to 3) from the pid/string table and maps the template's four field ids. It picks up the picking settings for new items and for excess quantities. It builds the list of product-database fields and rewrites the stored product attributes. The copies drift apart, for example in the "+1" id offset and the read-only flags. I want this logic to live once in the shared base class, so every integration sends the same values the same way.

The base class already has a "Pola dodatkowe" region with a virtual PobierzPolaDodatkowe that does nothing. Derived integrations probably each build their own orders.NazwyCenPol, their own list of orders.SlownikiPolDodatkowych, and fill sql.AtrybutyTowaru themselves. The mapping rules they need are fixed. Template field ids become "key + 1", the same convention WyslijPolaDodatkowe uses. A negative price id means the template has no name for that price. So I plan to add three protected helpers to the base class instead of a bigger virtual hook, because the integrations differ in where their data comes from, not in these transformations.

For price names I load szablony for login.podmiot and look each id_cenaN up in the passed DataTable with Select("pid = " + pid). I take the "string" column of the first match, or null if there is none. A pid below zero gives null and skips the lookup. For fields I map id > -1 to id + 1, so that -1, meaning unset, becomes 0. The picking flags come straight from Options.Settings (nowePozycjeKompletacja, nadmiaroweIlosciKompletacja). Using LINQ over DataRow[] needs System.Linq in the usings. The pid is an int, so building the filter string from it is fine.

The product-database field list skips the key -1 entry, gives each field id key + 1, and sets type poleZeBazyTowarowej with a text variable type. A params array of original keys marks fields as read-only. The keys are raw, not shifted, and callers need to know that. Attribute saving deletes all existing rows and then inserts each pair. That is replace semantics, and it is what callers expect. It is not atomic, though, so a failure partway through leaves a partial set. I keep that the same as the loops it replaces.

The derived integrations still need to be switched over to these helpers and their copies removed. Each of them needs a look to confirm it uses the same offsets and the -1 sentinel. Tests should check three things. First, an id of -1 gives pole 0 and a negative price id gives null. Second, a missing pid gives null. Third, key -1 is left out while tylkoOdczyt marks the right raw keys.